When a player's saved preferences contain only the sound and music volumes and no language entry, opening and closing the options menu does not reliably write a language back. The language preference can be dropped from the saved preferences or break the save. Closing the options should always save the language the menu is showing, and keep the other saved values such as the sound volume, so older or partial preference files keep working.

In GUIManager, the code that builds the language preference before saving has one branch that creates it with index 1, probably for Danish. Its other branch only runs when currentLanguage is exactly "en". Any other value falls through both branches, and language is never assigned. That happens when currentLanguage was never set because the saved preferences had no language entry. The save then probably writes no currentLanguage entry, or trips over a null preference. I'll check which one. The menu still shows a language in that state, and it is presumably English, the index 0 default. So the simplest fix is to make the second branch a plain else that produces index 0. Adding another explicit check for null or empty would still leave other unexpected values unsaved.

The test should recreate the real situation. It writes a preferences.xml into a fresh data folder holding only soundVolume at 0.25 and musicVolume at 1, boots the game, and presses OptionsButton and then CloseOptions. It then reads the saved file back. The file must still contain the 0.25 volume, which shows the other preferences survive the round trip. It must now contain a currentLanguage entry. Game.Exceptions must be empty. I'll also extend the menu tests' header comment to mention this case.